Every xUnit test in the UICanvas test suite carries a "JobNN_" prefix, for example Job09_ViewStack. The numbers mean nothing to a reader and clutter test explorer output. Each test should be named only for the behaviour it checks, so results read cleanly.

In this file the [Fact] methods are named Job09_ViewStack, Job10_MouseDispatch and Job11_CascadingHandlers. Tests in the other files use the same pattern, running from Job01_LayerStore to Job21_ClippingAndFitting. The numeric prefix ties each test to a work sequence that has no meaning in the code. It also fixes the display order in runners and makes failures harder to read. What comes after the underscore already describes the test, so I drop the "JobNN_" part and keep the rest unchanged: ViewStack, MouseDispatch, CascadingHandlers. I touch only the names, not the test bodies, so behaviour stays identical.

The other UICanvas test files need the same treatment so the suite is consistent. One thing to check is a clash with a type name. Cursors, Palettes and Diagnostics could shadow identifiers inside their classes, so each should be checked for a member or type of the same name. I should also probably search for any filter scripts or CI settings that select tests by the old "Job" names.